Several tests rebuild a returning player the same way: change the stored profile's UserStats, save it, wipe the phone's player data and launch again. Each test copies these steps. The setup should live in one shared place so tests stay short and cannot drift apart.

Right now the FTUE-skipping helper and StoredPlayer each repeat the same steps. They take the single user from Server.Store.Users, cast profile.UserStats to a JObject, edit it, save the user, delete PlayerData recursively and call Launch. The only real difference between them is the stats edit. I'll move that sequence onto the game object as a method that takes an Action over the stats JObject. That fits better than a static test helper because it uses Server, PlayerData and Launch directly. It returns the user, since StoredPlayer hands that user back to its callers.

The order has to stay as it is: save before wiping, then launch. Single() still throws if the store holds anything other than exactly one user, which is what both call sites expect. The null-conditional userStats in the FTUE helper moves inside the lambda. The existing tests that reach home after relaunch are the ones that need to keep passing.